The main window's file workflows have no end-to-end tests: saving a master project, closing it, saving a single project to its own file and adding it back, switching documents by tab, reopening a hidden window from the project explorer, and Master Project Properties. Running under Mono also shows a flaw. Paths there use forward slashes, so where the app means to show just a file name (for example "save.qmp" in the title bar) it shows the whole path. File names should display correctly on either platform, and these workflows should be covered so they stay correct.

Today `GetFileNameAndExt` splits `savePath` on a backslash only and returns the last piece. On Windows that turns "C:\Jobs\Site.qpj" into "Site.qpj". Under Mono a saved path looks like "/tmp/…/save.qmp", which has no backslash, so the method returns the whole path. The title bar shows that full path instead of "save.qmp - …". Menu captions that quote the file name probably show it too. A test that saves through the File menu and checks that the title starts with "save.qmp - " would fail for this reason.

The smallest fix is to add '/' to the separator characters, so the split accepts either kind of slash. I could call `Path.GetFileName` instead, but its result depends on the platform. On Linux it ignores backslashes, so a Windows-style path stored in a file opened under Mono would still come back whole. Splitting on both characters handles a path from either origin. The remaining risk is a Linux file name that really contains a backslash, which is rare enough to accept. I also update the doc comment to say why the slash is there.

Most of the work is in the tests. They drive the real shell through its menus and answer dialogs with `ProgramSupport.Answering`. I want a few small helpers. One reads a saved file through the type's own static `Open(string)` method via reflection, so the check uses the same deserialisation path the program uses. Another fails when a file dialog appears where none should. It probably recognises the file dialog by the private `owner` field that the other dialogs lack, so it asserts that field is null and then declines to answer. The last three read the File menu's captions, click a tab in the main window's tab strip, and right-click a tree node to pick a context-menu item.

The behaviours to pin down are as follows. The first Save of a new master project asks for a path, and a later Save writes a changed cost to the same file without asking. Close Master Project asks "Save changes to 'New Master Project'?"; answering Yes and giving a path writes a file with one project. Afterwards the state's `MasterProject` is null, there are no MDI children, and the root tree node is empty. With a project tab selected, the File menu offers "Save 'New Project.qpj' As...". After saving the project that way, plain "Save 'New Project.qpj'" writes without a dialog. "Add Existing Project..." on that file then loads a separate instance carrying the updated cost and opens a second project view.

Tab switching should move the property grid and `CurrentProject` to the chosen document. With the master project tab selected, the File menu shows "Save All Projects". File › Close on a project view should hide it rather than dispose it, so it stays among the MDI children. "Open Display" from the tree should show it again as the active child. Master Project Properties should show whatever row was last clicked in the worksheet. The test simulates the click by invoking `OnClick` on the grid after setting its current row to one with `UserData`.

The new `List<string>` from `Answering` needs the `System.Collections.Generic` import. Each test that writes a file uses its own path from `NewPath`, and each disposes the shell in `finally`, so one failure does not leak windows or state into the next. Some of these tests may expose further Mono-only problems beyond file names. If so, those get their own look rather than loosened assertions.